Tests that need Facebook friends with game-server accounts and cup levels have to hand-build them in setup code, with several lines per friend. I want the script commands the test host accepts to set up such a friend (id, name and cup levels) in one command, `friend`, so tests stay short and readable.

The host's command switch handles things like show, load and quit, but nothing creates a friend. So a test like the MyCups friends test calls FB.AddFriend and GameServer.AddAccount directly and pokes "Cup01" into account.Data as raw strings. I'll add a "friend" case taking the id, the display name, and any number of Cup=level pairs. The account uses the id as username, password and Facebook id, since tests don't care about those values. I'll parse the pairs first. Enum.Parse against UI.Cup rejects a misspelled cup name, and ToString turns the key back into its canonical string. int.Parse rejects a non-numeric level. A bad argument therefore throws before FB or the server has been touched.

Repeating a cup makes ToDictionary throw, which is acceptable. Friends with no account, such as Caro, still need to be set up in the setup lambda. The test should drive Ana with Cup01=3 and Beto with Cup02=5 through the new command and still find the not-connected view as before.